Several source files in the sheet and canvas-view area have accumulated `using` directives for namespaces they no longer reference. These include menu, editor, theme, provisional-visualization and repository namespaces. The clutter hides each file's real dependencies, creates couplings between assemblies that nothing needs, and produces IDE warnings. The goal is for each file to import only what it actually uses, with no change in behaviour.

In this file, the header imports a long list of namespaces. Several of them look unused by the body: `Prism.Runtime.Common.Utils`, the repository-services menu namespaces, `LanveRel.Visualization.Provisional`, the `EditorDialogs` namespace, `Common.AES`, `Documents.Themes` and `Common.Controls` from InformationSharing, and the editor, caption-management and CMLFormulation2 namespaces. The same pattern holds in the related grid, chart and canvas files, so I'll clean them together. I'll keep every alias, `Resources`, `Res`, `iSC` and `IMenBase`, and the namespaces the code clearly relies on, such as Menus, IntelliApp, Grid, iMenu and TopLayers.

Removing a `using` is risky in two ways. First, a type might still be resolved through that namespace, which would break the build. Second, an extension method might quietly stop binding, or a simple name might start binding to a different type in another remaining namespace. So I'll drop directives only where IDE analysis confirms they're unused, and then build the whole solution rather than just this project. I'm not reordering or restructuring anything else, because that would make the cleanup harder to review. There is no behaviour to pin down with a new test. The check is a clean compile with no new ambiguity errors, and the existing tests passing unchanged. If any project-reference removals follow from this, they still need a separate look.